Measurement offsets typed into the grid for P2 children land at the wrong words in the parent command block. The base is three words too low, so each child's five words overlap the previous group. They need to go to the correct addresses so the device reads the right offsets.

Today vMeasurementOffset2 writes the parsed cell value into usParentCommandP2[1487 + iChild * 5 + uiIndex]. The comment on the method repeats the same 1487 base. The P2 child blocks actually start at 1490, so every write sits three words early. For child 0 that means words below 1490 get hit. For later children the write lands partly in the preceding child's group. The fix is to move the base to 1490 in both the index expression and the doc comment. The parsing, the +1000 adjustment, and the "empty cell leaves the word unchanged" behaviour stay as they are.

The reverse mapping elsewhere has to agree. The code that turns an offset back into a "P2NN" label currently tests 1487 < iOffset and subtracts 1487. It moves to 1490 <= iOffset and subtracts 1490 at the same time. A test should pin that child 0, uiIndex 0 writes word 1490, and that the last word of a group round-trips to the same P2 label.